The page-blocker navigation service tracks pending navigation results in a field named `popupTaskCompletionSources`, but it holds entries for every blocking page it pushes, not only popups. The show path also carries redundant casts and null checks. Similarly, the dashboard view model's connect command calls a handler with the generic name `ExecuteCommand`. The names should say what these members actually do, and the noise should go, so the code is easier to read and maintain. Behaviour must not change.

`BasePageBlockerNavigationService` records a `(IPageBlocker, TaskCompletionSource<(bool, TBase)>)` pair when it pushes a page. When the top of `Stack` is popped, it looks up that pair by `Id`, removes it, and returns early if the removal fails. The field is named for popups, yet the class is generic over pages and pushes them with `PushAsync`. So I'll rename it to `pageTaskCompletionSources`. Because it is `protected`, derived navigation services probably use the old name, and I still need to check each subclass and update it along with the add and remove sites here. In the show overload, the callback casts `page` to `IPageBlocker` before reading `BindingContext`. I expect the page parameter already exposes `BindingContext`, so a plain null-conditional is enough, but I'll confirm against the `TPage` constraint. Inside `if (viewModel != null && data != null)` the later `viewModel?.Initialize` is redundant and can become a direct call. The observable outcome is unchanged: `Initialize` still runs only when both the view model and the data are non-null.

In the dashboard view model, `ExecuteCommand` is the handler wired to `ConnectCommand`. A name like `ExecuteConnectCommand` keeps that obvious if more commands are added. It is private, so only the constructor binding changes. Tests should pin that showing a page with data calls `Initialize` on its view model, that null data skips it, and that popping completes the matching task and clears its tracking entry.